Several manager classes, including the screen-capture controller, each carry their own hand-written lazy singleton code that creates a persistent GameObject. This is duplicated boilerplate that can drift between copies. The managers should share one common singleton mechanism, and their callers should behave as before.

Today CaptureScreenController has a private static instance field and a public Instance getter. The getter creates a GameObject named "CaptureScreenController" on first access, adds the component and marks it DontDestroyOnLoad. ResourceManager and TimerManager repeat nearly the same block. TJTools does the same thing for a plain class. I want one generic base to own this, so I plan a MonoSingleton<T> for components and a Singleton<T> for plain classes. This class then just derives from MonoSingleton<CaptureScreenController>. CreateTexture and the Capture coroutine stay as they are.

I still need to check that the base exposes a public Instance, because outside callers reach the capture controller through it. The base should also keep DontDestroyOnLoad and the lazy creation, since the coroutine must survive scene loads. TimerManager now checks the instance through an IsValidate flag rather than a null test, and the base has to provide that flag. A test should confirm that repeated Instance calls return one surviving object and that CreateTexture still calls its callback with a texture.